The string and vector teardown helpers, plus the two string ordering comparisons (Less and StringLess), are hard to read. Locals are all called num, num1 or num2, so nothing tells you that one holds a string's capacity word, another a heap buffer address, another the right operand's length. The comparisons also build throwaway IntPtr values and convert an int flag back into a bool, which hides a simple "Compare(...) < 0" test. I want these routines to say plainly what they do, so the map-ordering logic can be reviewed with confidence, and behaviour must not change at all.

Today the string Destroy and Delete overloads read the word at offset 20 into a local called num and free the first word only when 16 is less than or equal to it. The vector_double and CoordData teardown paths, in Destroy, Delete and Destruct, read the first word into another num before passing it to delete and zeroing the fields. None of this is wrong, but num tells a reader nothing. From the comment in Less, the word at offset 20 is the capacity that decides whether the bytes are inline or on the heap, and the first word of a vector is its buffer pointer. So I'll call these locals capacity and buffer. That is a rename only, and every branch and store stays as it is.

Less and StringLess are the more important pair, because they decide the map's key ordering. Each reads the right operand's size at offset 16 into num, so that becomes rightSize. Both pick rightData the same way, from the capacity check. Then they make an IntPtr of zero only to call ToInt32 on it and get 0 for the start offset. Less also wraps the left size in an IntPtr before casting it to uint. After calling Compare they turn the result into 1 or 0 with a ternary and compare that with zero. All of this amounts to "the left operand from position 0 to its size, compared with rightData and rightSize, gives a negative result."

I'll collapse each body to one return of Compare(...) < 0. The left length comes straight from *(uint*) at offset 16, as StringLess already does. Reading the int and going through IntPtr.ToInt32 and a uint cast gives the same bit pattern as reading it as uint, so the length passed to Compare does not change, not even for values that would be negative as int. The start offset 0U equals the old ToInt32 of a zero IntPtr. The existing comment, that only a negative result counts as less, still describes the new expression exactly, so I keep it. I considered a shared helper for the rightData selection, since it is repeated, but it is small and the two functions already match. A helper would add an indirection without making either function clearer, so I leave that logic as it is.

The edge cases I care about are the capacity threshold and the sign of the result. A right operand whose capacity word is 15 must still be read inline, and one with 16 must be read through the pointer. Equal strings must give false and greater strings false, which the < 0 form keeps. Empty strings pass a size of 0 on both sides as before. The teardown routines keep their zero check on the first word before calling OrphanIterators and delete, so a vector with no buffer is still skipped.

The related string routines elsewhere, the ones that assign or insert a substring and use memmove, get the same treatment. Their num, the clamped min of _Count and the remaining source length, becomes count. The arithmetic, the bounds checks and the exception messages stay unchanged there too. I should still check whether any other helpers with generic locals are worth the same pass, but I won't widen this change to look for them.

For tests, I want the ordering functions checked against equal, less-than and greater-than pairs. I'd include one short string stored inline and one long enough to go on the heap, mixed on both sides, so the offset 20 threshold of 16 is exercised. A map keyed by strings should iterate in the same order as before. For teardown, destroying an empty vector and a filled one, and a short and a long string, should run without fault and leave the first words zeroed where the code sets them.